Several small scene components misbehave, and the component tests don't catch it. A falling object that is set to die off-screen never expires by age. One that starts awake at time zero never starts its lifetime clock. The per-platform destroy component deletes its object on every platform as soon as it is marked for Android, and its iOS mark does nothing. A rope stretched upward and a level cell redrawn after new stars also need checking.

The components should behave as their settings say, and the tests should pin each case down so it cannot regress.

In ObjectFall today, the age check sits in the else branch of the killOutside test. An object marked to die off-screen therefore never expires by age. The check also requires startTime > 0f, and nothing sets startTime when the body starts awake, so a box created at time zero with a lifeTime never dies. ObjectDestroyOnOS.Start tests only onAndroid and calls Delete whatever the platform. Its oniOS flag is ignored.

The fix runs the lifetime check independently of killOutside, records startTime in Start when the body does not sleep, and accepts a start time of zero. For the platform component, each flag is paired with its own RuntimePlatform. I keep the off-screen deletion as it is and let both paths exist side by side. Making lifetime win over killOutside, or the other way round, would break scenes that rely on either. Running both raises an edge case: an object can satisfy both conditions, and onKillAction must still fire exactly once. ObjectFallSimple is where I check that.

In ComponentsTests, the ObjectFallSimple test gets a lifeTime of 2.5 alongside killOutside, and it counts kills as well as recording the id. After the run it asserts one kill, not two, and that the object is gone. The ObjectFall visibility test gets a third box, "aged", at the origin. It has only lifeTime 0.5 and no sleep, so it stays on screen and has to die purely by age. After another half second it should be null, which proves the clock ran from Start. The destroy-on-OS test adds an Android-marked object that must survive a frame on the default test platform. It then switches Application.platform to IPhonePlayer and checks that an iOS-marked object is deleted. I should check that TestWorld.Reset puts the platform back, so later tests aren't affected.

Two more gaps get asserts. The rope test already covers a downward end, with rotation y at -1. I move the end to (0, 80, 0) and assert both length 80 and a rotation whose right vector points up, so the direction is checked, not just the scale. This is probably a sign problem in the rope's angle, and the rope code needs a look. For the level cells, I add results for level 1, call Redraw on the open cell, and assert that its first star becomes active. A redraw has to reflect stars earned after the cell was built, and the cell code probably needs a look for that too.